In the ring resistance timer handler, the list of global view items that are in dual mode has the vague name `globalViewItems2`. It reads like a copy of `globalViewItems`. The name should say that it holds the dual-ring items, so the check is easier to follow. Behaviour must not change.

The handler stops `RingResistanceUpdate_Timer` and collects the child `GlobalViewItem`s. It then filters them by `IsInDualMode` into a list called `globalViewItems2`. If that list has any entries, it builds a `ServiceCommandInvoker` for the `DevAdr` of the first one, using "RingCableLength" and `SERVICE_CHECK_RING_CABLE_LENGTH`. The trailing "2" hides what the list means. The nearby comments already talk about items on the dual ring, so I rename the list to `dualRingItems` to match them. I keep `globalViewItems` as it is, because it really is the full, unfiltered set.

The variable is local, so only its declaration, the `Any()` check and the `First().DevAdr` use need updating. Nothing outside the method refers to it. The logic stays exactly the same: the same filter, the same empty-list guard that leaves the timer stopped, and the same first-match selection. No new test is needed. It is enough that the project still compiles and that any existing ring cable length behaviour is unchanged.